The partial MU class for the Condor Sigma measurement unit no longer builds. Several members in this part (default config generation, capability evaluation, homing, parking, touchdown force limit and the external-touchdown check) clash with definitions elsewhere in the class. Many enum references here also don't line up with the current definitions of the axis, sensor-state, sensor-property, event-group, error, device-type and light-channel enums. I want this part to compile cleanly against the current interfaces, so that each member is defined once and every command sends the value its comment describes.

Right now this part of MU defines GenerateDefaultConfig, EvaluateCapabilities, UseExternalTouchdownProvider, SetTouchdownForceLimit, Home and Park. Another part of the same partial class also has a GenerateDefaultConfig, with different head defaults (Cylindrical and Small instead of OnePinOnly and Optical). Its doc comment ties those head options to Initialize on firmware at least MinimumVersionRotationBearing, and Initialize here still gates on that version. Two bodies for one member in a partial class cannot compile, and the other copy is the one being kept and corrected, so this copy has to go. I expect the other five are duplicated in the same way. I still need to confirm that each exists exactly once in the class after I delete it here, so that Home, Park, SetTouchdownForceLimit and the capability evaluation don't vanish entirely.

The second problem is naming. This file uses MuMotionAxes.PAxis, SensorState.SensorPresent, SensorProperty.Position, MUerrorEnums.TouchdownAbortReported, ApplicationErrors.ExtreemValueReached, DeviceType.OnePoint, LightChannel.TopView/NotTopView and a family of eventGroupMU members with an "e" prefix. I'll check each against the enum definitions and pick the member whose meaning matches the surrounding code, rather than the one that merely compiles.

The calibration step says it sends the degrees-per-pulse value before the work area and speed limit, so the property must be SensorProperty.DegreesPerPulse, not Position. The catch in SetToolprotectForceLimit talks about recovering from a "tool-touching-testpiece" situation, so its filter should match ApplicationErrors.ToolTouchingTestPiece, and the re-request is TouchdownSensorRange. The unclamp path clears an old touchdown abort, which maps to MUTouchdownForceExceeded. The sensor-mount check should bail out unless the state is NoError. The P-axis position refresh becomes PositionRotational. In Initialize the one-shot requests become SoftwareVersionInfo, ToolClamped, AmbientSensorTemperature and State, and the lights become Light_0 and Light_1.

The mapping of the "e" event names is the part I'm least sure about, so I'll confirm each against the firmware event list rather than assume. The comment before the first two requests in Initialize says they refresh cached state before the version checks. Requesting SoftwareVersionInfo fits that purpose.

One spot keeps an inconsistency I should fix in wording. The backward-compatibility branch for firmware older than 5.1 still has a comment saying it defaults to 'OnePoint', while the assignment will be DeviceType.RMU. I'll update the comment so it matches the code. The wrapping byte cast of the sensor index is unchanged, and I'm not touching it here.

Removing UseExternalTouchdownProvider from this file means I have to check that nothing left here still calls it. SetExternalTouchdownProvider stays, and the tool-protect path may rely on the helper, so the surviving definition must be reachable. SetHomingState stays and still writes the homed state to the user data. The optimize-for-calibration block that disables the P-axis stays here, now using MuMotionAxes.P. The other file's variant of that method is being removed, which leaves this one as the only copy. The using list in the other file is also being trimmed, so I'll make sure nothing here depended on those namespaces through it.

For verification, the first bar is a clean build of the whole class with no duplicate-member errors. Beyond that, a test with a mocked transport should pin down three things. A sensor with a P-axis gets SensorProperty.DegreesPerPulse followed by the work area on MuMotionAxes.P. Unclamping clears MUTouchdownForceExceeded. Firmware older than 5.1 yields DeviceType.RMU. A test of the sensor-mount check should show that any state other than NoError aborts setup with "No sensor mount!".